When restoring a backup from Dropbox, a failure while writing the downloaded bytes over the local database leaves the database closed. The app is then stuck with no open connection. A failed write should leave the database open and usable, and the error should still reach the caller so it is shown.

Right now RestoreSelectedDorviRenDB downloads the file first and throws an IOException if the download fails, before closing anything. That part is sound. Once the bytes arrive, though, it calls App.Database.database.Close() and then File.WriteAllBytes(mainDBPath, result). If that write throws, for example because of a locked file or a full disk, the exception skips ReconnectDatabase and InitialiseTableDBs, so the app goes on with a closed connection. I'll wrap only the write in a try/catch. The catch reopens the connection, reinitialises the tables and then rethrows, which keeps the caller's existing error display.

I'm not using a finally here. The success path also runs LoadSettingDataAndUpdate, and a partly written file shouldn't have its settings loaded as if it were restored. One caveat is that a failed write may leave the file truncated, and reconnecting might then fail too. That probably needs a separate look. The Microsoft and Google restore paths get the same treatment, so all three providers behave alike, and I'll update the summary comment to describe the new behaviour. A test should force WriteAllBytes to fail and check two things: the exception propagates, and the database is reconnected and its tables initialised afterwards.